When this skill's hit kills a unit (its HP in the result data is zero or below), the death handling — zeroing the health bar, setting power, and playing the death animation — acts on the wrong on-screen object. It should act on the unit that actually died, so the death displays on the correct unit.

Right now, in the branch where data[1] is at or below zero, the code uses cg2d. It sets its headCs HP to zero, sets its power from data[3] against marchDv.MaxMp, and calls Death(2) or Death(1) depending on whether fightCmd.MasterId is non-negative. But cg2d is not necessarily the 2D object for marchDv, the unit whose stats are being applied. So the death visuals probably land on some other object, likely the caster or a previously resolved target. The fix is to look up the object for the dying unit with CObjectManager.SP.GetObject2D(marchDv.Id) and route the head bar updates and the Death call through it.

I'm keeping the change local and not reassigning cg2d, since later code may still expect the original object. I'm not adding a null check on the looked-up object. Whether GetObject2D can return null for a valid Id still needs a look. A test should kill a target with this skill and confirm that the target, not the caster, plays the death animation and shows zero HP.